The RemoteDataAccessSQL class file imports several namespaces it probably no longer uses (file output, integration access, the stock-unit data access interfaces, memory-mapped history, quotation history management). This clutters the file and risks ambiguous type names. Only the namespaces the code actually needs should stay, with behaviour unchanged.

The partial RemoteDataAccessSQL class, which derives from ZALDETIA.IDataAccess.ARemoteDataAccessSQL, opens a long list of namespaces. I believe no type in this file resolves through ZALDETIA.CommonLibrary.FileOutput, IntegrationAccess, ZALDETIA.IStockUnitDataAccess, MemoryMappedHistory or Quotation.HistoryManagement. The imports it does need stay: CommonLibrary, CommonLibrary.Quotation, IDataAccess and StockUnitDataAccess. Keeping both IStockUnitDataAccess and StockUnitDataAccess open is a likely source of ambiguous names. I am dropping the extra imports rather than fully qualifying names, because nothing here seems to need them. The proxy classes in the sQuote, sAutoloader and sParadigmPlus namespaces are getting their own imports, and another file in this namespace gets the Quotation and Scheduling aliases, so each file states what it uses.

The main risk is extension methods and overload resolution. A removed namespace might be supplying an extension method that a call here silently binds to. Usually that shows up as a compile error, but if a method with the same name exists elsewhere, the call could bind to it instead. I'll check that. The test is a clean build of the project and existing data-access behaviour staying the same.